In the text-showing operators, the local variables that hold a string operand and its encoded bytes have misleading names such as innerWrapper and wrapperManager. That makes the write path hard to read. They should be renamed to say what they hold, with no change in behaviour.

In the array branch of WriteTo, each element of type String is cast to PdfCosString and stored in innerWrapper. The bytes come from BinaryValue when it is non-null, and otherwise from PdfStrings.EncodeTextString on Value. They are stored in wrapperManager and passed to OpenProcess. Neither name says what the value is: one is the text string operand, the other is the bytes that get written. I'll rename them to textString and textBytes. The single-string operator builds its local the same way, so it gets textBytes too, and the operator that sets text font and size has its EnableRegister, fontEmulator and innerWrapper names tidied to match.

This is a rename of local variables, private fields and an internal constructor parameter only. The BinaryValue-first choice, the OpenProcess call and the bracket handling stay exactly as they are. No public member changes, so callers are unaffected. One caveat is that the as-cast result is still dereferenced without a null check, the same as now. Existing output tests should pass unchanged. The cases worth pinning are a string with BinaryValue set and one without, checking that the emitted bytes are the same as before.